The shared AppSettings.ini uses mismatched section and key names. Some code writes the redirect path under [AppSettings]/InputDirectory while other code reads it from [Singlefeeder]/RedirectTo. Options go to [Options] in one place and [Administration] in another, and the database connection goes to [ConnectionString]. As a result, saved values are not reliably found when the program next reads them. The file should use one agreed layout: [Redirect] with key "to", [GeneralSettings] for options, and [Database] for the connection.

Right now this class writes the redirect target with Set(AppSettings, InputDirectory). It writes the MySQL bin directory and the CanUpdate flag under Options, and it fills connection parameters into the ConnectionString section. The cleanup that drops the redirect also fetches the AppSettings section and removes InputDirectory. The reading side uses different names again, such as Singlefeeder/RedirectTo and Administration. The root cause is that the enums carry several overlapping names for the same thing, so a write and its later read can end up in different sections. I plan to cut the enums down to one name per concept. That means GeneralSettings, Redirect and, judging by the test, Database, with "to" as the only redirect key. I will then point every caller at those names. With the old members gone, any remaining use fails to compile. That is better than adding aliases or mapping the old names, because aliases would keep the ambiguity alive.

The redirect removal path needs care. GetConfig adds the section if it is missing, so the code must still remove the whole Redirect section afterwards. It must not leave an empty [Redirect] behind. Existing ini files that still use the old section names will not be read under the new names, and that probably deserves a look. The test should save a full connection in one fresh domain and wait for the delayed background write to reach the file. It should then read the values back in another fresh domain, assert that they match and that a [Database] header is present, and finally restore the previous values.